Assigning null to table-valued properties on the remoting proxies, such as List or Edges, throws instead of clearing the underlying value. Callers should be able to set these properties to null, mirroring the getters, which already return null when the native table is null.

Each setter currently casts value straight to the concrete wrapper, RDWORDTab or RTab<IMEdge>, and reads its Implementation. With a null value, the cast succeeds because a null reference casts to any reference type. The member access on that null then throws, so clearing a field through the proxy fails. The getters already map a null Impl value to null, so reading and writing are asymmetric. The fix is to check for null first and pass null through to Impl. Anything else is still cast as before, so a non-RTab ITab still throws.

The same pattern appears in many sibling proxies, including the face, cluster, selection-set and FP descriptor wrappers, so they all need the same guard. Tests should assign null through each setter, confirm the native property reads back null, and check that a real wrapper still round-trips its Implementation.